The supplier invoice model creates its row data using the bare number 9 as the table id. It also keeps several locals that are assigned and then never read, which the compiler flags as warnings. The row helpers should name the row table explicitly, so the id is clear and sits alongside the other models. The dead assignments should go, with no change in behaviour.

In the supplier invoice model, AddRows and ClearRows both call Api.AdkCreateDataRow with a literal 9. That is the supplier invoice row table, but nothing in the code says so. The same pattern appears in the order, offer, invoice, booking, verification and kolli models. The AdkTables enum already names these tables, so I'll cast AdkTables.SupplierInvoicerows to int instead of inventing a local constant. This only works if that enum member's value really is 9. Before relying on it I need to confirm it against the enum definition, or the call would quietly target the wrong table. The field index 36 passed to AdkSetData stays as it is. There is no token name for it that I can point to with confidence.

The rest is warning cleanup with no effect on behaviour. The handle GetChildRowData returns in the row-reading method is never used, so I'll keep the call and drop the ChildStructHandle assignment. The call still fills RowCount and the out parameters. OldValue in AddRows and curCount in RemoveAllRows are assigned and never read, so they go. Nothing observable changes. A useful test adds rows to a supplier invoice, then reads them back and confirms the count and the content.